The master database context still acts as a database-first EF6 model: creating the model throws UnintentionalCodeFirstException. That means it cannot work without EDMX metadata. We want it to work code-first against the existing master schema. It should accept either a plain SQL connection string or an entity connection string. Entity Framework must never try to create or migrate the tables, because the master SQL script owns them.

Right now MasterEntities passes its string straight to the DbContext base constructor, and OnModelCreating throws UnintentionalCodeFirstException. The context only works when it is given an entity connection string whose metadata points at the EDMX. To go code-first, OnModelCreating has to build the mapping itself. I'm putting that mapping into a separate static configuration class so the context stays thin. That class holds table names, keys, column names, and the relationships the conventions can't infer, such as several navigations between the same two entities and link tables.

Existing config probably still supplies "metadata=...;provider connection string=..." strings. Rather than rewrite every caller, I parse the input with DbConnectionStringBuilder. If it has a "provider connection string" key I use that value; otherwise I pass the string through unchanged. Code-first would reject the metadata form. A static constructor sets the initializer to null, so EF never creates or checks the database; Sql/Sql.resx owns the schema. Tests should cover both connection-string forms, and check that the model builds and matches the script's table names.